Our IMAP front end breaks with several ordinary clients. A single flag sent without parentheses (`STORE 1 +FLAGS \Deleted`) fails. Fetching a numbered body part returns the whole message, and `HEADER.FIELDS.NOT` returns the named headers instead of leaving them out. CLOSE leaves messages marked \Deleted in place. UID EXPUNGE removes every deleted message, not only the UIDs given. Envelope message ids lack their angle brackets, and body sizes are wrong for encoded parts. The "not authenticated" reply is not awaited. Clients that depend on these standard behaviours should get correct answers.

Several places in the command loop and the fetch code depart from what IMAP clients expect. The simplest is `Guard`: it is a synchronous bool method that calls `s.WriteLineAsync` and drops the task. The "NO Not authenticated" line can still be in flight when the loop writes or reads again, and any write failure goes unobserved. I am making it return `Task<bool>`, awaiting the write, and awaiting it at every call site. That touches IDLE, LIST/LSUB, SELECT/EXAMINE, STATUS, FETCH/UID, STORE, COPY/MOVE, EXPUNGE, SEARCH, APPEND and CREATE.

In `StoreAsync` the flag list comes from the text between `IndexOf('(') + 1` and `LastIndexOf(')')`. With `+FLAGS \Deleted` neither paren is present, so the range end is -1 and the slice throws. When there is no opening paren I take everything after the first space as the flag spec, and I keep the parenthesised path unchanged.

The body section switch only knows "", HEADER, TEXT and anything starting with HEADER.FIELDS. A section like "2" or "1.3.MIME" falls to the default and returns the whole message. HEADER.FIELDS.NOT matches the HEADER.FIELDS prefix, so it returns exactly the headers the client asked to exclude. I plan to match a leading part number with a regex and resolve it through MimeKit. I will walk `Multipart` children, step into the enclosed message of a `MessagePart` for deeper numbers, and treat number 1 of a non-multipart as the part itself. Then I write either the part's headers plus a blank line (for MIME) or its content in its transfer encoding with CRLF line ends. A missing part or a parse error yields an empty body rather than an exception. HEADER, TEXT and HEADER.FIELDS then work on those bytes. `HeaderFields` gets a `not` flag that inverts the name test. While in there I am switching it from ASCII to Latin-1, because ASCII turns 8-bit header bytes into '?', and Latin-1 round-trips every byte.

For the envelope, MimeKit gives `InReplyTo` and `MessageId` without brackets, but clients thread on the bracketed form, so I add them back. For BODYSTRUCTURE, the size comes from `DecodeTo`, which is the decoded length. The protocol wants the octet count of the body as sent. `WriteTo` on the content gives that and also keeps the line count consistent with what FETCH returns.

CLOSE currently just clears `sel`. It should silently remove \Deleted messages when the folder is read-write. Some of the listed messages are local notices rather than Graph items, so those go through `Ctx.Notices.Remove` and the rest through `Ctx.Graph.DeleteAsync`. The POP3 QUIT path probably needs the same split. UID EXPUNGE currently ends up in plain `ExpungeAsync`, which takes every deleted message. I add an optional UID set, resolve it with the existing `Select(sel, set, true)`, and limit the doomed list to deleted messages in that set. Plain EXPUNGE passes nothing and behaves as before.

Tests should pin down several things. STORE with an unparenthesised single flag, followed by EXPUNGE, has to remove the message. `BODY.PEEK[2]` on a two-part multipart has to return only the second part. HEADER.FIELDS.NOT (SUBJECT) has to keep Message-ID and drop Subject. UID EXPUNGE naming one of two deleted messages has to remove only that one. Worth checking separately are CLOSE on a read-only EXAMINE (nothing removed), a part number past the end (empty literal), and bracketed ids in ENVELOPE.